The contact replication manager has accumulated clumsy code that makes it harder to read and maintain than it needs to be. The switches that turn phone, email and postal address kinds into labels cast every enum to int, and several methods hold values in throwaway locals just to pass them on. I want this tidied so the intent is obvious and the compiler checks enum cases properly, while what gets replicated and what gets saved to the phone stays exactly the same: the same labels, the same avatar data and the same company fields.

The manager builds JSON for outgoing contacts and applies incoming ones to the phone's StoredContact. For phone numbers, emails and postal addresses it turns the kind into a text label by switching on `(int) phoneNum.Kind`, with every case written as `(int)PhoneNumberKind.Mobile` and so on. EmailAddressKind and AddressKind get the same treatment. C# can switch on an enum directly. The casts add nothing, and they actually hurt: with int cases the compiler cannot tell me that a label belongs to the wrong enum or that a value is not a member of it. So I switch on `phoneNum.Kind`, `emailAdd.Kind` and `contactAddress.Kind` and write the cases as plain enum members. Each case still sets the same string, and the `default` branch still gives an empty string, so any kind I don't list, or an unexpected value, ends up labelled exactly as it is now.

There are a few needless temporaries too. In the avatar export, `xnew1` exists only to be assigned to `jsonData[CONTACT_KEY_AVATAR_ICON]`, so I assign the result of `System.Convert.ToBase64String(imageBytes)` directly. `imageBytes` is still set to null afterwards, as it is today. In `SendContactObject`, the local `jsonReplication` is only handed to `TaltalixReplicationClient.Instance.SendObject`, so I build the `TaltalixContactObject` inline. In `SaveCompany`, the `company`, `job` and `office` locals just copy the getters. Writing `props[KnownContactProperties.CompanyName]` and the other two straight from `getCompanyName()`, `getJobTitle()` and `getOfficeLocation()` keeps the same keys and the same values.

The icon write loop stores `await stream.WriteAsync(iconData.AsBuffer()) + cursor` into `writeCount` and then copies it into `cursor`. That is just `cursor += await stream.WriteAsync(...)`, so I fold it into one statement. The result type of `WriteAsync` is a uint and `cursor` is compared against `iconData.Length`, so the compound assignment should compile exactly as the two-step version did. I'm keeping this loop's behaviour identical on purpose. Each pass still hands the whole `iconData` buffer to the stream, not just the part after `cursor`. Whether that is right when a write comes back short is a separate question that needs its own look. It does not belong in a change meant to preserve behaviour.

I looked at doing more, for example replacing the switches with a dictionary lookup or calling `ToString()` on the enum. The explicit switch keeps the mapping from enum to wire label visible and decoupled from the member names. A `ToString()` approach would silently start emitting labels for kinds that currently map to an empty string. The direct enum switch is the smallest change that removes the noise and changes no output.

One edge case is the variable reused as `phoneType` in the email and address blocks. The name is misleading, but renaming it would spread the change further. Another is the `default` arm: any enum values not listed must still fall through to an empty label. That holds because I don't add or drop any cases.

Tests should pin down the outputs. Every listed PhoneNumberKind, EmailAddressKind and AddressKind should produce the same label string as before, and an unlisted kind should produce an empty label. The avatar field should still hold the Base64 JPEG bytes. SaveCompany should write the three company properties from the contact object. The icon save should finish with the whole icon data written to the stream.